The min and max cutoff distance parameters of the outside-center-lines tool fetch their list of valid units through a call that the parameter type no longer provides, or that should not be used. The wanted behaviour is unchanged: after the spatial reference is applied, the configured default units are preselected, but only when they are valid.

Both blocks follow the same steps. They read the spatial reference from inFeaturesParameter and apply it to the distance parameter. Then they call GetDistanceUnits().ToList() and set SelectedUnits to DistanceUnitsMin or DistanceUnitsMax if that list contains it. The parameter type is probably being reworked in another file so that the valid units come from a property, AvailableUnits, instead of a method. I am switching both call sites to AvailableUnits.ToList() and leaving the containment check and the assignment alone. This keeps the change small and matches whatever the parameter class now offers.

The existing null check on distanceUnits adds nothing after ToList(). The real question is whether AvailableUnits itself can be null before a spatial reference is applied, and I still need to confirm that in the parameter class. A test should apply a spatial reference, then check that SelectedUnits becomes the default when it is available and stays unchanged when it is not, for both min and max.